The box reward page still subscribes to the claim-result event through the old EventID enum. Other pages are moving their listeners to the game event ID set. This page should follow, so that box claim results reach it through the same event ID that the rest of the migrated code uses.

UIBoxRewordPage registers OnBoxReword in InitializePage and unregisters it in its disposal path. Both calls key on EventID.SC_BOX_REWORD. Other pages in this migration (ship, adventure, draw card, danmu) are switching from EventID members to GameEventIDs constants. If the side that raises the box reward result moves to GameEventIDs.EID_BOX_REWORD and this page keeps listening on the old ID, the page silently stops getting results. I'll point both the add and the remove at GameEventIDs.EID_BOX_REWORD. They must use the same ID, or the removal misses the registration and a disposed page keeps receiving events.

Casting or aliasing the old enum value would keep two parallel ID spaces alive, so I'll move to the constant directly. I still need to check that EID_BOX_REWORD is declared in GameEventIDs. I also need to find whoever dispatches the box reward result and confirm it uses the same constant. A test should open the page, fire the event, see OnBoxReword run, then dispose the page and confirm it no longer responds.